Today a written outdoor case holds only a serial decomposeParDict and regionProperties, along with whatever the regions and the user set. The meshing script cannot actually run on it: controlDict, fvSchemes, fvSolution, the surface-feature and snappy dictionaries, and the regions' starting fields are all missing. Preparing the case should run every meshing step without fatal errors. The vegetation cells inside the air region should end up with the vegetation region's leaf area density, and every other cell should be zero.

Right now the getter for FileContainers builds its starting Setting inline. It has two decomposeParDict entries (numberOfSubdomains 1, method scotch) and a regionProperties entry that groups the regions by RegionType. After that it layers on each region's Setting, the user's _setting, the snappy refinement boxes and the blockMeshDict. That base is too thin for Prepare. Nothing supplies controlDict, the per-region fvSchemes and fvSolution, surfaceFeaturesDict, snappyHexMeshDict geometry, the topoSet and setFields that mark the vegetation cells, or the initial U, k, epsilon, LAD and Ts fields. I could give each region more defaults, but many of these dictionaries are case-wide, or depend on several regions at once, such as the surface list and a point inside the vegetation. So they belong to the case.

I'll move the default entries into a separate partial of OutdoorPlusCaseCore, written as a BaseCase method that returns a Setting. That means marking the class partial. The getter then starts from BaseCase() and keeps the same layering order, so region and user settings still override the base wherever keys collide. Two edge cases need care. The terrain region can be absent, so its name is nullable. The vegetation mesh can be null or empty, and then the point inside the vegetation falls back to the point in the air. A test should run Prepare with a set LAD and check three things: no FATAL appears in prepareLog, the log has no "LAD not found" or "Backup skipped" messages, and exactly the cut cells in air's LAD hold that value while the rest hold 0.